After logging in with email and password, the main menu's XP bar does not show the experience the server reports for the account. It should read, for example, "700 / 1000 XP" for an account with 700 XP, so players see their real progress right after login.

Today SetExperienceFromSave in XPManager stores the server's experience through UpdateCurrentExperience, recomputes currentLevel with SPConfig.GetLevelWithXP, and reports the level to EventReporter. It never touches the bar itself. If the save data arrives after the bar has been set up, the bar keeps whatever it drew first, which is probably zero, until something else refreshes it. So the fix belongs in that method. When the manager is already active (isActiveState), it should call UpdateXP with currentXP and SetXBBarLevelText with the new level. If the manager is not active yet, it should do nothing extra, because the normal setup path will presumably draw the stored values later.

I'll extend the existing login test. It gives ann@example.org 700 experience through server.ProgressOf before starting at the login screen. After the main menu is reached, it waits until the CurrentXPText object exists and its SpriteText reads "700 / 1000 XP". That pins down the timing case where the bar is drawn before the server data arrives, and the test still checks that no exceptions were thrown.